The map button's click handler spells out `System.EventArgs` and `System.Uri` in full, while the rest of the code uses short type names. This makes the handler noisy and inconsistent. I want the handler to read cleanly, with no change to how it builds or opens the maps link.

Right now `Button_Clicked` takes a `System.EventArgs` parameter. It escapes the temple address with `System.Uri.EscapeUriString` and opens the result with `Device.OpenUri(new System.Uri(url))`. Those three are the only spots where the namespace is written out. It adds clutter and nothing else. I'll drop the `System.` prefix in all three so they read `EventArgs`, `Uri.EscapeUriString` and `new Uri(url)`.

This only compiles if the file imports `System`. The using block at the top of the file is where that would be, so I need to check it has `using System;` and add one if not. I also need to confirm no other imported namespace declares its own `Uri`. A platform namespace might, and that would make the short name ambiguous or bind it to the wrong type.

The behaviour should be exactly the same. The same escaped address goes into `address`, `coords` is built the same way, and the same URL string reaches `Device.OpenUri`. A build plus a manual tap on the button is enough to show the maps app still opens at the temple.